When the UPS paperless-document upload logs its request and response to XML files, those files can end up truncated or stay locked. Also, a SOAP fault without a detail element crashes the fault handler rather than recording an error. The wanted outcome is complete log files and a stored ERRMESS for every SOAP fault.

Right now the upload path creates an XmlWriter for UploadRequestSend.xml and serializes the request into it. It then reassigns the same variable to a new writer for UploadRequestReturn.xml without closing the first one. Neither writer is ever closed, so buffered output may never reach disk and the file handles stay open. I'm closing each writer right after its Serialize call. That way the send file is complete before ProcessUploading runs, which matters most when the call throws. A using block would be tidier, but the code reuses the single WriteReq variable, so an explicit Close keeps the structure intact.

In the SoapException handler, se.Detail.InnerText is dereferenced without a check. A fault with no detail node raises a NullReferenceException inside the catch block, and no ERRMESS is written. I'll fall back to se.Message when Detail is null. The same two defects exist in the other Document and Pickup clients, so they get identical fixes. A test should verify that both files parse after a call, and that a detail-less fault stores its message.